The paged scroll view misbehaves after a drag. When a drag is released, it does not reliably settle on a page: it can land in the wrong spot, and the page it picks can be off by half a page from what the drag suggests. The drag limits also do not match where the first and last pages actually sit. Every drag release should settle exactly on a page's resting spot, the page should change only after a fifth of a page of travel, and dragging should never go past the first or last page.

In the setup, the pivot is set to (0, 0.5) and slotParent is moved left by half a page. So page i rests at a local x of -i * range.x - range.x / 2. OnEndDrag already builds leftBoard and rightBoard from that resting spot, plus or minus sensitivityX. But it compares them against tempX, which is the local x minus another half page. That subtracts the half page twice and shifts the decision by range.x / 2. The snap tween then uses DOMoveX with a target worked out in local space, so in world space it lands somewhere else unless the parent happens to sit at the world origin. The bounds are wrong in the same way: maxX = 0 and minX = -(count - 1) * range.x are the resting spots before the half-page shift.

The fix is to keep everything in one frame, slotParent's local position, with the half-page offset in it. tempX becomes the plain local x. The tween becomes DOLocalMoveX, aiming at the same resting spot the boards are built from. maxX and minX move by the same half page, so they match the first and last pages' resting spots; with 4 pages 300 wide that is -150 and -1050. I could instead drop the half page from the boards and the target. But the pivot change and the starting shift are deliberate, so fixing the three places that disagree is the smaller, more consistent change. The clamp that uses minX and maxX during a drag probably needs no edit, though I should check it reads localPosition.

currentShowIndex is still clamped to [0, childCount - 1], so a fast drag at either end cannot pick a page that does not exist. A test should drag by a bit more and a bit less than sensitivityX, then after the 0.2 s tween check that the local x equals -index * range.x - range.x / 2. It should also check that drags past either end stop at maxX or minX.